A hierarchy's Repository › My Repository menu on the pivot ribbon offers to export the hierarchy's current set as a calculated set or as a named set. Today that export does not work. The handler is written against form properties, collection methods and an image list that the current OLAP source forms and objects do not offer, and the table never routes these operations to it. The export should work again: the dialog opens with the hierarchy's set expression, and a named set confirmed into a group is stored locally. That set should then be offered again under the MDX designer's Sets.

The export handler builds its set expression in one of two ways. If the parsed hierarchy has selected members, it takes the parser's set expression. Otherwise it wraps the hierarchy's unique name. It then opens either FormCalculatedSet or FormNamedSet, and each form is disposed in a Finally block. The result is read before the form is disposed and attached only afterwards, so cancelling changes nothing. That structure is sound, but almost every member it touches belongs to an older API. It reads ParserHierarchy.SetMDX, passes MyRepository_ImageList, and sets Dimension and SetMDX on the forms. It checks Confirmed and reads ResultCalculatedSet, ResultNamedSetGroup and ResultNamedSet. It attaches the results with ResultHierarchy.Add and NamedSetGroup.Add. It also switches on ExportCalculatedSet and ExportNamedSet, while the menu raises the _Local variants of those operations.

So the cause is not the flow but the vocabulary. I mean to keep the flow exactly as it is and move each call onto what the current types expose. The parser's expression becomes Expression, and the forms take ImageList16. The calculated set form is loaded with a new CalculatedSet built on ResultHierarchy whose Expression is the upper-cased MDX. The named set form gets the expression through SetExpression. Both forms report acceptance through DialogOk and hand back their result through CalculatedSet, NamedSetGroup and NamedSet. The calculated set joins the hierarchy through AddCalculatedSet. There is no Dimension to clear any more, so those lines go.

Attaching the named set is the step that needs care. I could add it straight into the group's NamedSets, but that would skip the local object store. The solution client's RegisteredObjectsEvent handler, on the Create kind, writes the set into its cube's group in SolutionObjectsClient, saves the document, and only then adds the set to NamedSets(False). NamedSetGroup.CreateNamedSet probably raises that event through the server. Calling it is therefore what persists the set and avoids adding it twice, though I still want to confirm that path. In the same way, creating a new group from the selection dialog should go through the AddNamedSetGroup kind, so the group exists in the store before a set is written into it. If the store has no matching cube or group, the handler simply exits the Select and the set is not stored, which is acceptable.

The handler also needs something to call it. DoThisOperation in AdomdPivotTable gains a case that sends ExportCalculatedSet_Local and ExportNamedSet_Local to OnExportSet_MyRepository, and its summary should mention the export. Without that case, the handler stays unreachable whatever I fix inside it.

Edge cases: cancelling either dialog must leave the hierarchy and the repository untouched. That follows from the Nothing checks and the nested group-then-set test, which I keep. ResultHierarchy is still added to the Hierarchies list passed to the named set form, so the form sees the dimension the set spans. The expression is still upper-cased before it reaches either form.

A test should run the whole named set path. It designs the sample pivot and opens My Repository › Named Set… from the row axis. It presses OK without choosing a group and expects the warning "Select the group to which this named set will be added.". It then creates a group in DialogSelectNamedSetGroups, selects that group, and confirms. Finally it checks that the set appears in the MDX designer's Sets, which pins down that the set really went through the store rather than only into memory.